After a zone change refills the group list, the rows that were dropped still react to current-group changes, so they keep selecting themselves and doing work. Rows that leave the list should stop following radio events, so only the rows on screen track the current group.

The group list view model builds a new GroupItemModel per group. When a row for a GroupId is already listed, the new one is simply never inserted. On a zone change the collection is cleared and refilled in place so bindings keep the same instance. Neither path releases the discarded models. They probably stay subscribed to radio events like current-group changes, so they live on, flip ItemSelected and leak. The fix is to call UnsubscribeEvents on each model before it is discarded: the duplicate in the insert path, and every row except _dummyGroup before Groups.Clear(). I leave the placeholder out because it is kept and reused. I still need to check that UnsubscribeEvents can be called safely on a model that was never listed.

I unsubscribe each row explicitly, not through a CollectionChanged handler, because a Clear() raises only a reset event and no longer lists the removed items. The test builds a GroupsViewModel with one group and keeps the first row. It then raises a zone change, sets the current group to 7 and raises a current-group change. It should assert that the new first row is selected, that it is not the same object as the old row, and that the old row stays unselected.